Hydro objects declare their parameter categories and units with inconsistent enum names. Some are French (Hauteur, Debit, m3parS), and others use English variants that differ from object to object. Every object should use one consistent English vocabulary for parameter categories and units. That way matching, display and unit handling treat the same physical quantity the same way everywhere.

In this H-Q object, the constructor initializes the mHQ series axes and the mH input and mQ output using CategoryEnum.Hauteur and CategoryEnum.Debit with UnitEnum.m and UnitEnum.m3parS. Other hydro objects describe the same quantities with different names. TurbineTS uses Discharge with CubicMeterPerSecond. Another object uses FlowRate with m3PerSec. Yet another uses ad-hoc categories like Optional, Output and Calibrable for what are really flow, height and length. A flow therefore does not carry a single identity across objects, which probably breaks any code that compares categories or units when linking objects.

I am mapping everything onto one English vocabulary. Here Hauteur becomes Height with Meters, and Debit becomes Flow with CubicMetersPerSecond. I am not adding aliases or conversion shims, because keeping both spellings would let the inconsistency persist. The parameter names, Descriptions and Positions stay the same. The enum definitions and any persistence, reading of saved models or UI code that refers to the old member names still need checking, since saved projects might store enum names. A test should assert that every object's flow parameters share one category and unit, and that an existing model still loads.